When the loop acquire, readdress or update procedures hit an unexpected error, the panel stays in programming mode and the cursor and "read/write" label stay on screen. The user gets no message at all. If the update fails after the loop has been backed up, the half-applied changes are also left in place. Errors should tell the user something went wrong, and the panel and loop should go back to a consistent state. Separately, during capture the form scrolls to the wrong place: it overshoots horizontally and takes its vertical position from the horizontal one.

I'll start with the scroll bug in the capture loop. Just before setting the form's position, the code has already bumped `f2.Value` by `widthIncrease` (when that stays under `Maximum`). It then sets `AutoScrollPosition` to `f2.Value + widthIncrease`, so the increment is applied twice. It also passes `form.AutoScrollPosition.X` as the Y coordinate. The getter returns negative offsets while the setter expects positive ones. The correct target is therefore `f2.Value` for X, and the negated current Y for Y, so the vertical position is kept as it is. The stop condition uses `f2.Value - previousScroll`, so it is not affected.

The bigger problem is the two procedures. `PROCEDURA_AQUISISCI_REINDIRIZZA` and `PROCEDURA_AGGIORNA` both wrap everything in a try whose catch is empty, and the summary says outright that exceptions are swallowed. The normal path turns programming mode on with `commandInOutPrg(1)`, runs the loop command, turns it off with `commandInOutPrg(0)`, and resets the cursor and `_Main.lblReW`. Any throw in between skips all of that. The panel is left in programming mode, the wait cursor stays up, and the user sees nothing.

I could move the cleanup into a finally block. But programming mode is only entered inside the Yes branch, and the error message should appear only on failure, so I would still need state to know what to undo. Instead I'll keep a local `prgOn` flag that is set right after the mode is switched on and cleared right after it is switched off. The catch then calls `commandInOutPrg(0)` only when the flag is set. That call goes in its own inner try/catch, because a failed cleanup must not stop the rest. After it, the catch resets the cursor, hides `lblReW`, and shows a `FormDialogMessage` with string 143. Message 143 is already what the update's failure branch shows through `f6`, so the wording stays consistent.

`PROCEDURA_AGGIORNA` needs one more piece of state. After `BckLoop()`, the ram starts being modified by `AddLogTemp` and the fill steps. A throw in that window leaves a partly rewritten loop. So I'll set a `bckDone` flag after the backup and clear it in two places: as soon as the 105 commit succeeds, and at the end of the block that follows the backup. Clearing it there means the failure branch's own rollback is not repeated once that branch has run to the end. When the flag is still set, the catch runs `RestoreLoop`, `RestoreVarius` and `commandToLoopAggiorna(105, 0, true, false, false)` before turning programming mode off. I'm taking that sequence from how the failure path rolls back, and I still need to confirm it matches exactly. The restore also sits in its own try, so a failed restore still lets programming mode be turned off and the message be shown.

Some edge cases. If `commandInOutPrg(1)` itself throws, `prgOn` is still false and I won't try to turn it off. That is acceptable, but a partial switch-on is possible. If the final `commandInOutPrg(0)` throws, the flag is still set and the catch retries it once. A throw after the commit succeeded does not trigger a restore. A throw before the user answers the question only resets the UI and shows the message. I'll also update the summary so it says exceptions are reported to the user.

For tests, the scroll fix should pin down that X equals the bar's value after the increment and that Y does not change between iterations. For the procedures, a stubbed loop command that throws should leave programming mode off, the cursor at default and the label hidden, with one error dialog shown. In the update, a throw after the backup but before the commit should trigger exactly one restore. A throw after a successful commit should trigger none.